Search-result highlighting in the editor is unreliable. Matches are often not highlighted, apparently whenever the search ran against a different snapshot of the same document than the one the view shows now. A callback can also run after the tagger's view is gone. Highlights should appear for every valid match in the view's document, and should be skipped safely once the view is gone.

When search results come back, the tagger queues a callback on the view's visual element through CheckAccessAndBeginInvoke. The callback checks only that currentSearchOptions is non-null and equal to the options the search ran with. It does not check whether `view` has been cleared in the meantime, so UpdateTags can run against a detached tagger. I'll also require `view is not null` inside that callback, next to the options check. I'm testing `view` there, not `currentView`, because later code dereferences `view!`.

In the matching loop, a result is accepted only when its FindSnapshotRange.Snapshot is reference-equal to view.CurrentSnapshot. Any edit, or a search that ran on an earlier snapshot, makes that comparison fail, and the match is dropped. That defeats the TranslateTo call right after it, which exists to carry ranges forward. Comparing Snapshot.Document with CurrentSnapshot.Document keeps results from other documents out and still lets older snapshots translate. The existing IsDeleted and zero-length checks still filter out ranges that collapse. Tests should cover three cases: a match from a prior snapshot of the same document is highlighted at its translated position, a match from another document is ignored, and a callback that runs after the view is cleared does nothing.